Image operations ignore the Area checkbox: with a region marked, a filter or effect still changes the whole picture when it should change only the marked part. The Auto 24/48/96 and Auto 8 options also do nothing. An operation that needs true colour simply fails on a palette image, when it should convert the image first and, if Auto 8 is ticked, turn the result back into 8 bit. Operations that change the image size should still act on the whole image. Dithering to fewer bits should keep working, and the progress bar should start from zero on each run.

Right now DoOperation takes an undo snapshot when asked, sets the progress state and the yellow status button, and passes source, dest, op and config straight to Module1.SV_Operation. Nothing in it looks at checkBoxArea, checkBoxAutoConv or checkBoxAutoConv8. The marked area is kept only as the area buffer, a copy of the marked pixels. Nothing records where that copy sits in the image, so there is no way to write a result back to the right place. I'll add areaL and areaT for the top left corner. The code that sets area has to fill them in, and that still needs a look.

I'm keeping all of this inside DoOperation and not spreading it across the menu handlers. Every RunOperation path ends up there, so the area and auto-conversion rules then apply the same way everywhere. The plan is to pick a working buffer. If there is no dest, the Area box is ticked, a marked area exists, and bit 0 of SV_OperationFlags(op) is clear, meaning the operation keeps the size, I cut the region out with SV_AreaCopy at areaL/areaT using the area's width and height. Operations that change the size keep working on the whole image. If Auto 24/48/96 is ticked and SV_TakesDepth reports 7 for the working buffer's depth, meaning it needs true colour, I convert to 24 bit. I copy first if the working buffer is still the source, so the original is never changed in place.

When work is still source, the call stays exactly as it is today. Otherwise the operation runs in place on work. On success with an area, I paste work back into source and swap its content into area, so the marked copy matches the new pixels. With a dest, work becomes the result. Otherwise I swap its content into source. Whatever work holds at the end is freed, which covers the failure case too, where source is left as it was. After that, if conversion happened and Auto 8 is ticked and the result is deeper than 8 bit, I run operation 22 with an 8-bit config and free that config. I'm not checking the return value of that second step. I'll also reset progressBar1.Value before the status goes yellow, so a new run doesn't start from the last bar position.

Dither24Bit currently goes through RunOperationValues(22,bits,mode). I'll have it build its own config with SV_NewConfig(bits,mode), call DoOperation directly, free the config, and show any error, with 9 when there is no image. That uses the three-argument DoOperation form, which I assume is an overload that exists elsewhere. I should confirm it does.

Some cases need care. Area together with auto-conversion pastes a 24-bit region into a palette image, and I need to check how SV_AreaPaste handles a depth mismatch. With a dest the area is never used. For the Auto 8 step, res is whatever *dest now holds, or source. The fix-orientation handler in the menu code relies on TXT_NO_ORIENTATION, so I'm adding that string here too.

A test should check that a size-keeping filter with a marked area changes only the pixels inside the rectangle, and that area then holds the new pixels. It should check that halving the size ignores the area. It should check that a true-colour operation on an 8-bit image succeeds with Auto 24 on and comes back at 8 bit with Auto 8 on. A failed operation must leave the image untouched and free the working copy. Dithering through the menu must still give the chosen bit depth.